When a destination spot that already holds an object becomes interactive again, it wrongly shows the place button and allows a second object to be put there. Also, objects attached directly without going through the inventory do not record their index, so saves restore them incorrectly.

Right now fcMakeDestinationPlaceIsInteractive turns the button on and sets canPutObject to 1 whenever _active is 1. It never checks objectOnPlace. The trigger-enter path apparently already hides the button for an occupied spot, so this method is the inconsistent one. I'll add the objectOnPlace == 0 condition here rather than clearing objectOnPlace elsewhere, because the spot really is occupied and should stay that way. When _active is 0 the method still does nothing to the button, as it does today.

For fcAttachObjectOnPlace, fcUseObject already keeps the object's index for saving, probably through fcFindIndexOfObjectInArray. The direct path skips that call, so the saved index is stale. I'll call fcFindIndexOfObjectInArray first, since inventoryObject must already be set. I still need to check whether that helper has side effects beyond setting the index.

Tests should cover three things. Reactivating an occupied spot keeps the button hidden and canPutObject unchanged. Reactivating an empty spot still shows the button. A directly attached object reloads correctly from a save.